The attendance processing code is cluttered with casts that convert values to the type they already have, or to a type the compiler would convert to anyway. Examples are day counts taken from a TimeSpan and the week-off count compared against the minimum presence. This noise makes the logic harder to read and review. I want it removed, and the calculated results must stay exactly the same.

In several routines the day span is computed as MxDate.Subtract(mNDate), and the result's Days is then cast to Int32 or int before it goes into cnt1 or cnt. TimeSpan.Days is already an int, so the cast does nothing. The inclusive count in cnt = ts.Days + 1 keeps its + 1, so a 1 to 31 January range still yields 31. The other case is the week-off check, where Database.wocount is cast to decimal before the >= test against decMinPresentWO. If wocount is an integral type, C# converts it to decimal implicitly for the comparison. If it is already decimal, the cast is a no-op. I still need to confirm its declared type. If it turned out to be double or float, no implicit conversion to decimal exists and the build would fail, so the compiler would catch it rather than a silent change.

The same cleanup fits the related files. There I drop a double cast on a Random int passed to AddMinutes, long casts on DateAndTime.DateDiff (which already returns long), and an IDisposable cast before Dispose. I am not rewriting any logic. Other oddities, such as remark being assigned twice, stay as they are for this pass. A test should pin down the day counts over a month range, including the inclusive + 1. It should also cover the week-off comparison at the boundary where wocount equals MinPresentForWO, since that is where >= matters.